The hero detail test for putting a piece on an empty equipment slot only covers the happy path. Today it taps Mira's first slot, picks the level 30 Relic Blade in the inventory, closes, and expects the blade on her. But Mira is level 1, so the game should refuse that piece. The test should show that a piece above the hero's level, or one made for another slot such as a ring on the weapon slot, is refused with the game's own error text and stays in the bag. After that, a fitting piece should still go on.

Right now the test opens Mira, taps the equip tab and then EquipSlot1, and waits for InvenUI to show an ItemButton1. It then selects TID 4031, the Relic Blade, takes the selected UID and closes. It expects Mira's first equipment slot to hold that UID and TID, and expects the piece to have left the material dictionary. That expectation assumes any picked piece is accepted. A level 1 hero wearing a level 30 blade is exactly what the game should stop, so the test is pinning down the wrong behaviour. The equip path probably needs its level and slot checks enforced elsewhere; this test is the client-side witness for them.

I'll turn the single pick into a small sequence on the same slot. The first pick is the Relic Blade, which should fail with EErrorType_EquipmentReqLevel. The second is the Copper Ring (4004), which should fail with EErrorType_EquipmentReqEquipType. The third is an Iron Sword (4001), which should succeed. I keep the pieces in parallel arrays with a null error for the last one, so one loop drives the slot tap, the wait for the inventory, the selection and the close. The original tail assertions stay as they are and check the final iUID and iTID. I considered separate tests for each refusal. Keeping them in one flow avoids reopening Mira three times and shows that the slot stays usable after a refusal, which is the part that matters to a player.

For each refusal I wait for PopupUI with a Text label. I compare that label with DataManager's game text for the error key rather than a literal string, so the test follows the data. Then I tap PopupOKButton and assert that slot 0's UID is still 0 and that the picked UID is still in GetEquipItemMaterialDic. One edge case is the Iron Sword: another job uses a forged one, so the selection must skip m_pRun.m_iForgeUID. Otherwise this test could equip the forge's sword and break that other job. I apply the same exclusion to every pick, which does no harm for the two pieces that only this test uses. The selection lambda captures iTID, so I assign it before calling Select.

This relies on the server side refusing with those error types and the client raising the popup. That probably needs a look in the equip handler. The fixture also has to give Mira a Copper Ring and a spare Iron Sword in the bag, and that is worth confirming.